The lazy getters in the ApplicationStrings resource class cast their backing fields to object before passing them to object.ReferenceEquals. The cast adds noise and draws analyzer warnings. I want the null checks to read cleanly and behave exactly as they do now.

The ResourceManager getter checks whether resourceManager is null with object.ReferenceEquals((object)resourceManager, null). The culture getter does the same for resourceCulture. Both are reference types, and ReferenceEquals takes object parameters, so the explicit cast is a no-op. It is implicit reference conversion spelled out. Dropping it leaves the compiled behavior the same. The manager is still built on first use with "NetHookAPI.ApplicationStrings" and the executing assembly. The culture is still captured from Thread.CurrentThread.CurrentUICulture when it is null.

I could switch to == null or is null instead. But ReferenceEquals makes the intent of an identity check explicit, and it sidesteps any overloaded equality, so I keep the call and only remove the cast. The unlocked race described in the comments is untouched, because that behavior is unchanged here. Nothing new needs testing beyond the existing expectations that repeated reads return the same manager and that a null culture is recaptured.